The scanning screen stops working in a few everyday cases. After an analysis started from a live preview frame finishes without a result, no more frames are looked at and scanning just freezes. Coming back to the screen after leaving it can leave the preview idle. Autofocus is requested before the preview is running, which Android cameras generally reject. Scanning should keep going and recover reliably.

Today `syncObj` is a plain flag. Once set, `OnPreviewFrame` and `OnPictureTaken` ignore every frame. Only the cancellation path and the error path in `tryToAnalyzeData` clear it. So when the `!haveEnoughToAnalyze` branch awaits `tryToAnalyzeData` and the analysis ends normally, the flag stays true and the preview is dead from then on. I will clear it right after that await and update the doc comment to match. The `else` branch keeps its current handling. In the surface setup, `camera.AutoFocus(this)` runs right after `Camera.Open()`, before parameters, the preview display and `StartPreview`. Autofocus needs an active preview, so I am moving the call to after `StartPreview`.

For resume, I re-register the activity on `cameraSurface?.Holder` in `OnResume`. The null-conditional is there because the surface may not exist yet. My guess is that the callback gets removed on pause, so the surface callbacks never fire again and the camera is never reopened. I still need to check the pause and create paths, because if the callback is also added in `OnCreate` and never removed, it will now be registered twice. Tests should pin down three things: several preview frames get analyzed one after another without a restart, the preview restarts after a pause and resume, and autofocus is only requested once the preview is running.